The method that builds the object-type display nodes for houses is hard to read. In both the buy and rent loops, its locals have cryptic or truncated names: `artek` for the group key, `as_` for the collected list, and `inserat_` for each display entry. The last two look like throwaway names and sit right next to the real `inserat` loop variable. A related class has similar misspellings in method names. I want these locals to have clear, descriptive names so the grouping code is easier to follow and maintain. Behaviour must stay exactly the same.

The method has two nearly identical loops. The first groups `Analyze_HausDB.HausInserats` by `ObjektArtes` for listings where `IsKaufen` is true. The second does the same for listings where `IsMiete` is true. For each group it fills a parent `hausObjektarten` node, copies the group key into a local, and filters the listings again by that key and by the buy or rent flag. It then builds one `AnzeigeHausObjektarten` per listing with `NodeArt` set to `AnzeigeHausNodeArt.inserat`, the listing number, the object type and the area. It collects these into a list, assigns the list to `inserate`, and adds the parent to `AnzeigeObjektArten`.

The problem is purely one of naming. `artek` is unclear as a word. `as_` only avoids the C# keyword and says nothing about what it holds. `inserat_` differs from the loop variable `inserat` by a single underscore, so a reader can easily mix up the source element and the display element. In the related class the same kind of issue shows up as misspelled method names, `SetEintragTrags` and `SetErstmalsGefunde`, and those are getting corrected at the same time. So here I am aiming for names that state intent.

I'll rename `artek` to `art`, `as_` to `anzeigeInserate`, and `inserat_` to `anzeigeInserat`. The "anzeige" prefix matches the type name `AnzeigeHausObjektarten` and the target collection `AnzeigeObjektArten`. It also keeps a clear split between the raw `Analyze_InseratElement` and the display node built from it. The code itself suggests a bigger alternative: the two loops differ only in the buy/rent predicate and the two boolean flags, so they could become one helper. I'm leaving that aside on purpose. It would change the structure, and this task only asks for readable names with identical behaviour.

One detail I'll keep: the group key is still copied into a local (`art`) before the lambda uses it. The existing comment explains that, and the rename leaves both the comment and the copy in place. Every occurrence has to change together, including the predicate in the `Where`, the `Add` call and the final `inserate` assignment, in both loops. Missing one would break compilation, not behaviour, so the compiler will catch it. All of these names are locals, so nothing outside the method is affected. I should still check that no new name shadows a field or another local, for example an existing member named `art`. I believe none does, but that still needs a look.

Nothing else in this file needs to change. The companion edit renames private methods and their two call sites in the constructor-style setup sequence. It is just as self-contained, as long as nothing else calls those private methods, which is probably the case.

For testing, a small fixture with some buy and rent listings across a few object types is enough. It should check that `AnzeigeObjektArten` ends up with one parent per type and flag combination, that `Iskaufen` and `IsMieten` are set correctly, and that each parent's `inserate` contains exactly the matching listings with the right `InseratNummer`, `objektArt` and `flaeche`. Running that test before and after the rename should give identical output.